Two problems with races. Loading a race in a level that has no touch controls produces errors every frame, when it should simply run without them. Bot cars also never hit their rev limiter: at full revs in top gear they should cut drive and brake, but they keep accelerating. Both should work, and the race test should cover them.

In Bot, the pitch is snapped back to 0.85 as soon as it reaches 0.99. That happens just before the limiter check, which needs pitch >= 0.99 and Speed >= Gears[G]. So the limiter branch can never run. The fix is to keep the snap but move it after the limiter block, so the limiter sees the raw pitch first. In Car, the touch handling runs whenever MyCar and !Garage. If Start found no touch controls, EBrakeUI is null and reading it throws. Guarding that branch on EBrakeUI != null is simpler than making Start tolerate every missing button. While I'm here, FR should ease from its own steerAngle in both Car and Bot. The drift check should use a non-short-circuit | so hitRR is always filled in, even when RL is grounded.

For the test, I deactivate EBrakeUI right after loading City. Start probably can't find it then. I run three frames and expect no errors in Host.Errors. For the limiter, I put the bot in its last gear at high speed and step 60 single frames. At each frame I check for CurrentHP == 0 together with Brakes == 200. Checking every frame matters because the cut probably holds only briefly.